The level entries and the weapon/item entries that the prefab builder makes cannot be tapped: nothing answers a click on them. A player needs to pick a level or an item by tapping its entry, just as in the real game. Typed test commands should also be able to select an entry by its name alone, without naming a method.

Right now the two entry prefabs in Prefabs only set up their parts. The level entry gets name and level labels and a "(chosen)" tick. The item entry gets an icon, a name and an "(equipped)" marker. Neither gets a UIButton, so a tap on an entry does nothing. Until now the typed "click NAME METHOD" command called the method directly, which hid the gap. Commands is moving to "click NAME", which only finds objects that carry a UIButton and sends "OnClick" to it. Without a button, "click Level1-1" would find nothing.

Nodes now has an OnClick helper that adds a UIButton and wires EventDelegates the way the editor would. Each entry prefab should get one with the entry as the target and "ClickItem" as the method. That is the method the old test called directly. I should check that both entry classes define ClickItem. Cloned entries keep their button and answer to the original name, so "#N" still picks among them. The test "click Level1-1" should start a fight.